The core's PressureHeadVolumeCurve command, which is given a hydropneumatic tank's id, does nothing useful in the water product today. Users should be able to open a chart of that tank's pressure against its liquid volume, drawn from its physical data in the active scenario.

Today the water action factory has no action for a hydropneumatic tank's pressure–volume curve. The application's ExecuteCommand can only pass PressureHeadVolumeCurve on to the base class. I'm adding a factory method that takes the tank id and builds the graphing action. It uses the plain IQueryApplicationState, because this action only reads the project and the engine and needs no map. The action reads the tank's volume, initial liquid volume, elevation, initial grade and atmospheric head from the physical alternative in fixed units. It hands them to the engine's curve generator, and when the engine rejects the data it shows the engine's own message instead of crashing.

The water load builder action shares the Actions namespace, and its generic name is easy to confuse with the sewer one, so I'm renaming it to OpenWaterLoadBuilderAction. GetOpenLoadBuilderAction keeps its name because callers use it. Its string id changes, though, so any code keyed on "OpenLoadBuilderAction" probably needs a look. A test should check that the command with an int id reaches the factory and opens the chart for that tank.